The voxel type names read poorly and make the code hard to follow. The empty voxel is called Air, the placeable type is called Wood, and the crafting resource is called ForesightN, which is unclear. They should be renamed to say what each type is for: Empty, Flammable and ResourceCrafting. The sim checks and tests must keep working unchanged after the rename.

The VoxelType enum is being renamed across the project: Air becomes Empty, Wood becomes Flammable, and ForesightN becomes ResourceCrafting. This file is a set of sim checks, and it compares against Air in three places. The probe counts a dig as successful when Dig returns something other than Air. The bedrock check fails if SetVoxel to Air is accepted at the floor, or if SampleVoxel at y 0 reads Air. The persistence check fails if a dug target reads anything other than Air after a restart. Once the enum member is gone, none of these will compile. Each one only needs to compare against Empty with the same meaning, and I keep the logic exactly as it is. This file does not use Wood or ForesightN.

I am not keeping Air as an alias, because that would leave two names for one value. Some comments still say "air" in prose. That is fine for now, but worth a look. Other callers need the same rename, such as Dig, MineNearestNode and the network dig handlers, and anything else in the project should be checked too. The byte value sent over the wire does not change, so saved worlds are probably unaffected. The existing checks should still pass: dig counts, bedrock refusal, and excavations surviving a restart.